Dialogs across the application exit by calling Dispose on themselves from button handlers. That tears the form down without the normal closing path. We want these dialogs, including Registry_New_Item, to close the standard way, so closing events fire and callers of ShowDialog get a normal return.

In Registry_New_Item, the Cancel handler sets pass1 = 1 and then calls Dispose(). The OK path stores the value in PassA, sets pass1 = 0 and calls Dispose(). The Catch branch logs the error through Error_Control.err and calls Dispose() too. Calling Dispose from inside the form's own event handler skips FormClosing and FormClosed. When the form is shown with ShowDialog, it is also the caller's job to dispose it afterward. Destroying it mid-handler is the wrong lifetime model.

I'll replace each Dispose() with Close(). I don't need to set DialogResult, because callers read pass1 and PassA, and those are still set before the form closes. The Catch path still leaves pass1 and PassA unchanged, as its comment says. The same swap is being made in many other dialogs. Callers that then dispose the form, or reuse the default instance, probably still need a look. A test should check that Cancel gives pass1 = 1, OK gives pass1 = 0 with PassA set, and that FormClosing fires.